The Bluetooth firmware update dialog reports "Bluetooth Firmware Updated." and returns DialogResult.OK even when every transfer attempt fails, for example when the receiver cancels. Callers cannot tell that the update failed. When the port cannot be opened, the constructor quietly hands back a disposed form, and callers have to remember to check IsDisposed. I want two things. A failed update should end the dialog with DialogResult.Abort and show a failure message. A port that cannot be opened should surface as an exception from the constructor, so that failures cannot be mistaken for success.

Today the constructor catches the failure to open the port, disposes _yModem, calls Close(), and swallows the error. The Example program and the test PortThatDoesNotExistClosesTheDialog both rely on IsDisposed. In the background worker, a loop calls sendBinaryFile and breaks when it succeeds, printing "Retry" otherwise. Bgw_SendFirmware_RunWorkerCompleted, however, sets DialogResult.OK unconditionally and always shows the success message. The dialog therefore has no idea whether the loop ended through success, through running out of attempts, or through an exception.

I'll have the constructor rethrow after its cleanup. That makes a disposed-but-returned form impossible, and the comment in the Load handler about _yModem staying null no longer applies. The worker will set e.Result = true only on the success break. The completion handler then picks OK only when e.Error is null and e.Result is true, and Abort otherwise, and chooses the message to match. I prefer this to checking IsDisposed-style state, because RunWorkerCompleted already carries both the error and the result. The Example's Main needs a try/catch that prints the exception message in place of its IsDisposed check.

The tests move with the behaviour. The missing-port test should assert ThrowsAny<IOException> from the constructor. The receiver-cancel test should drive the whole dialog rather than a bare YModem, and expect DialogResult.Abort in under 5000 ms, while the fake receiver sleeps 6 seconds. I'll have it send three CAN bytes instead of two; that is probably needed for the cancel to be recognised reliably through the dialog's retry path, and I still need to confirm how the retries consume it. Once YModem is no longer used directly, its using can go. In the user-cancel test, the silent receiver is killed while the worker may still be blocked in a read. A short sleep after the kill lets that read finish before the next test reuses the port.